In the level select grid's Show logic, the local variable holding the selected board group is named `currentMainBoard`. It actually holds whatever board group is currently selected, not a "main board", so the name misleads readers. It should be renamed to reflect what it holds. Behaviour must stay exactly the same.

In `LevelSelectSpawner`'s show routine, the variable is filled from `GetCurrentlySelectedBoardGroup()`. It is then used in two places. It is compared against each entry of `currentCategory.BoardGroups` to count `sectionInCategoryNumber`, and it bounds the spawn loop through `GetNumBoards(languageCode)`. Nothing about it is a "main board"; it is just the selected board group. It also sits right beside `currentCategory`, which follows the getter's naming. Calling it `currentBoardGroup` mirrors both the getter and that neighbouring variable, so I prefer it over other candidates like `selectedGroup`.

This is a local rename only. I'll update the declaration, the equality check in the foreach, and the loop bound together, with no change to logic or ordering. The variable is scoped to this method, so no other code should need touching, though I'll still search the file for stray uses. No new test is needed. The existing level-select behaviour should stay the same: same section number, same count of spawned prefabs.